The ZDO keys for a vehicle's creator and its headlight state are string literals retyped at every use, in the drive script and across the trunk and balloon components. One typo would quietly break ownership checks or light syncing. Each key should have one shared definition that all the vehicle scripts read, so they cannot drift apart.

In RearWheelDrive, the check for whether the local player is the driver compares the ZDO long "Dropoff.VehicleMod.Creator" against the player's ID. The headlight toggle reads and writes the bool "Dropoff.VehicleMod.Lights". The creator literal is copied again in VehicleTrunk, BalloonTrunk and BalloonFlight. Because lookups use a default, a misspelled key fails silently: the creator check just returns 0L, and the lights just read as false. I want the strings in one place, so I'm putting CreatorKey and LightsKey on BepInExPlugin and pointing every reader and writer at them. The balloon burner's heat key gets the same treatment as a constant on BalloonFlight, next to its other balloon keys.

The string values must stay exactly the same. Existing worlds already store ZDOs under these names, and a rename would orphan saved ownership and light state. The defaults (0L and false) stay as they are. A test or manual check should confirm that an existing vehicle still recognises its creator as driver and trunk owner, and that toggling lights still syncs to other clients.